The block that launches a hotkey's program is hard to read and review. It declares a thread delegate as null, immediately checks whether it is still null, copies it into a second variable, and keeps a second name for the process object inside the worker. None of this adds anything. I'd like it simplified so the launch sequence reads top to bottom. Behaviour must not change: the program starts with its arguments and working directory, its window is brought to the front, and the caller still waits until the helper thread has begun.

Right now the launch path sets `waitStart` to null, opens a bare nested block, builds a `ProcessStartInfo`, and calls `Process.Start`. It then assigns the lambda only `if (waitStart == null)`, which is always true at that point. It copies the delegate into `ts` and starts a thread on `ts` inside `lock (pro)` followed by `Monitor.Wait(pro)`. Inside the lambda, `lock (p = pro)` and then `p = pro` again give a local `p` that is always the same object as `pro`. The loop then mixes `pro.HasExited` with `p.MainWindowHandle`. None of this indirection changes what runs. It only makes a reader wonder whether `p` and `pro` can differ, or whether `waitStart` is reused elsewhere. Neither is the case.

I plan to remove the nested block and build the start info at the try level. I'll start the process and then construct the `ThreadStart` directly from a lambda that locks and pulses `pro` and polls `pro.MainWindowHandle`. After that, inside the existing `if (pro != null)` guard, I'll start `new Thread(waitStart)` under `lock (pro)` and `Monitor.Wait(pro)`. I considered moving the lambda inside the null guard, but that is a structural change beyond pure cleanup. Building a delegate that is never run when `pro` is null costs nothing, so I'll keep the current ordering.

The part that must not drift is the handshake. The caller has to hold the lock on `pro` before the thread starts, so the worker's `Monitor.Pulse` cannot fire before `Monitor.Wait` and be lost. The worker must take the same lock on the same object. Removing `p` keeps that, because `p` was always `pro`. The poll stays at up to 50 attempts with a 100 ms sleep and an early stop on `HasExited`. It still calls `SetForegroundWindow(hdl.ToInt32())` on the first non-zero handle, swallows exceptions, and disposes `pro` at the end. A null return from `Process.Start` still skips the thread entirely. `OnHotKeyAppStarting` and the later success reporting around this block stay as they are.

The other files in this pass get the same kind of tidying: inlining single-use locals, dropping a redundant cast, and reusing `selected` instead of re-reading `SelectedItem`. In the auto-start code I'm also dropping a `reg.Close()` on the early-return path. Whether the registry key is still released on that path needs a look before I commit to it.

For tests, I want to check that launching a hotkey whose program opens a window brings that window forward. A program that exits quickly must not leave the caller blocked. A start that yields no new process must report success without hanging. The arguments and a non-empty working directory should reach the started process unchanged.